Pausing and resuming at the wrong moment breaks the game clock. With the ad menu open after a death, time is stopped, but opening and closing the pause menu (Escape twice) starts time running again under the ad menu. Pausing while the game is still easing time back up after an escape also misbehaves: the ramp keeps going during the pause, and the half-finished scale is what gets restored afterwards. Time should stay stopped until the ad menu is answered. A pause during the ramp should freeze the game, and resuming should give back full speed.

Today Pause always saves `Time.timeScale` into `_timeScale` before zeroing it, and Resume restores that saved value. When the ad menu has already stopped the clock, Pause saves 0. When the escape coroutine is partway up its ramp, Pause saves a fraction and drops the real play scale. The ramp loop also keeps adding `Time.unscaledDeltaTime` while paused, so it overwrites the paused zero. I will make Pause save the scale only when `Time.timeScale >= _timeScale`, so a stopped or ramping clock never replaces the play scale, and make the ramp hold while `_isPaused`. Once the ramp stands still, Resume brings back the whole `_timeScale` and the loop exits. The catch is that a play speed deliberately lowered below the saved value would no longer be captured. I should check whether anything does that.

Resume on its own would still restart time under the ad menu. I will leave Resume alone, because other code probably calls it and expects time to run. Instead the pause menu's resume handler sets the scale back to 0 when `_adMenu.activeSelf`. I still need to check that Escape reaches that same handler. The tests should check that Escape twice on the ad menu leaves the scale at 0 in the reject path. They should also check that a pause taken 0.5 s into a respawn ramp holds at 0 for a full second and then resumes at exactly 1. The reject test will count the "Ad shown: video" messages exactly (two) instead of only checking for one. Where the second message comes from still needs a look.